The sudoku generator's shared module uses opaque short names (tu, tt, ays, ayu) for its state flag, problem grid, uniqueness check and reset. These names don't say what they mean, so anyone reading the form loop or the tests has to look up the comments. Rename them to descriptive names in the same romanized Japanese style the rest of the code uses (mondai, syokika, kotae). Behaviour must stay the same.

Module1 holds a state flag named tu. It is 1 while the puzzle being made can be used and 2 when another must be made. The module also holds the problem grid tt, the check ays, which returns true only when kazoe(p) == 1, and the reset ayu. The form's generation loop, with its local flag, reads these. So do the tests, one of which is itself named ays. Elsewhere the code already uses romanized words like mondaisakusei, kotae, kotei and syokika. I'm renaming tu to hantei, tt to mondai, ays to yuiitsu and ayu to syokika to match. The form's local flag becomes tsuzuku and its dispose helper bue becomes haki. Module1.syokika doesn't clash with the form's private syokika, because the call is qualified. Still, I'll keep the two apart when reading.

This is a pure rename, so every reference has to move together. That covers the form loop's comment, mondaisakusei's write of hantei = 2 when fewer than 17 digits are given, and the test assertions. The test comparing p against Module1.mondai is one of them. The uniqueness test also gets the new name and comment. Its cases stay as they are: one solution, a swappable rectangle, a cell with no free digit, and the check leaving its input grid unchanged. No logic changes. The existing tests passing under the new names is the check that nothing was missed.